Several plugin calls misbehave. The in-transaction after-procedure (cafterprod1) runs on its own new connection, so it is not part of the caller's transaction. When a call fails, the shared command can keep a stored-procedure command type and old parameters, which breaks the steps that use it next. Data-set items defined as stored procedures are not called as procedures. GET web-API calls put raw values into the URL, so values with "&", "#" or spaces arrive wrong. The script engine should also be closed once the after-script has run.

Today the after-procedure block treats cafterprod and cafterprod1 the same way. Both call ExcuteProd with the "new connection" flag set, so cafterprod1 runs outside the transaction on its own new connection, even though its log line says it runs in the transaction. I'll keep cafterprod as it is. For cafterprod1 I'll pass false for that flag so it runs on _cmd. Before the call I'll clear _cmd's parameters and add retkey. On the shared command the earlier parameters are probably still attached, and retkey probably isn't supplied by that path, but I still need to check what ExcuteProd sets up on each branch. I'll also update the comment so it says which after-procedure runs where.

The catch block only sets ret.bsuc and ret.msg. If a procedure throws partway through, _cmd keeps CommandType.StoredProcedure and its parameters. The caller's next statement, or a later chain step, then runs against that state. I could reset the command around each procedure call, but there are several exit paths, and the outer catch is the one place every failure passes through. So in that catch I'll set CommandType back to Text and clear the parameters. The success path already leaves the command as Text, and the existing test checks that.

In the data-set loader, the procedure branch sets strsql to item.cprocedure and adds the key parameter but never sets the command type. The name then runs as plain text, which doesn't bind keyid the way a procedure call does. I'll set dscmd to StoredProcedure in that branch and set it back to Text right after ReturnDataSet. That way the next item, which may be a SQL query, runs as text. For the GET web API, each value goes into the URL unchanged. A value like "a&b=c#d e" splits into extra pairs and loses everything after "#". I'll pass values through WebUtility.UrlEncode. Keys stay as configured, and spaces come out as "+", which a form-style GET decodes. The example in the comment stays valid because "1" encodes to itself. I'll also call cm.CloseEngine() after the after-script so the engine doesn't stay open.

Edge cases: a plain value still appears exactly as before. The prod branch of the data-set loader only changes the command type, so the oracle cursor parameter still gets added. The reset in the catch also covers failures inside the before-procedure and the script engine.

The tests should pin these behaviours down. A prod plugin that names a missing procedure should return bsuc false, leave cmd.CommandType as Text, and write no output. An assm plugin whose data set uses a procedure item (fp_plug_ds with keyid) should return the main row. A GET parameter containing "&", "#" and a space should reach the server intact.